In ParseConfigRegistersForSide, the loop counter that selects each config register block is called blockTypeMagicalNumber. The name suggests a mysterious constant, when the value is just the 1-based position of the register being parsed. Rename it so that readers of the register parsing code can see at once what the value means, without changing behaviour.

ParseConfigRegistersForSide walks the config string for a side six characters at a time. Before each slice it increments a counter, so numbering starts at 1, and casts that counter to ConfigRegisterBlockType to decide how ParseConfigBlock interprets the slice. The comment above the increment already says offset 0 is register 1 and offset 144 is register 25. That makes the counter a plain block number, and the existing name hides it behind "magical number". I'll call it blockNumber, which matches the comment's wording.

It is a local variable, so the rename touches only its declaration, the increment and the two casts in the left and right branches. Nothing outside the method refers to it. I'm deliberately not changing the increment-before-use order, the cast or the branching on EnumSide, so the parsed blocks and their EnumTrigger values stay identical. No new test is strictly needed. If one exists, it should still confirm that the first six characters map to register 1 and the slice at offset 144 maps to register 25 for both sides.